The menu test only checks that the game ends up on the menu. That would still pass if the game skipped the splash or logo screen, or if another test had already switched screens. The test should prove the real startup path from launch: splash, then logo, then a tap to the menu.

Today the test calls game.ReachMenu() and asserts that Game1.gamestate equals GAMESTATE.Menu. The running game is shared, and other tests call GoTo, which forces a state switch through SetNextGameState and ForceCheckStateSwitch. Depending on which test runs first, the menu may have been reached through a test's own jump and not through the game's startup. A final-state check cannot tell these cases apart. So I record, on the game thread each frame, every distinct gamestate from the first frame. Recording stops once the menu is reached, or as soon as a test's GoTo sets the startOver flag.

The test then reads that list on the game thread and expects exactly SplashScreen, LogoScreen, Menu. Checking the whole sequence pins down the order and catches extra screens. An abbreviated history would mean a test switched screens before the menu was reached, and the assertion would fail. I add System.Linq, though the list's own ToArray already turns it into an array inside OnGameThread. This avoids reading the list off the game thread.